When a project's start routine finishes, nothing tells the rest of the client that the project is ready. The ribbon never counts a project as open, and the loading screen does not close. Only a routine that runs to its end, without being cancelled or failing, should make the project ready to work on.

Today OpenProjectWorkspace's ExecuteAction has two exit paths. When there are no strategies, it calls Complete with fresh ResultCompletionEventArgs. Otherwise it runs the strategies' steps in sequence through Coroutine.BeginExecute and calls Complete with the routine's args when it ends. Neither path announces that the project is usable, so anything waiting for that signal waits forever. I want one point both paths pass through. A small wrapper around the args, applied before Complete, does that and leaves Complete and its callers alone.

The wrapper must publish CurrentProjectReadyClientMessage only when the args are not cancelled and carry no Error, and also only when CancellationTokenSource has no cancellation requested. A routine can be cancelled while its last step is finishing. The coroutine callback may run off the UI thread, so I publish through Execute.OnUIThread. The wrapper returns the args unchanged. Tests should check five things: the message arrives after an empty routine and after a successful one, and it does not arrive after a cancel, an error, or a requested cancellation.